The main scene has no behaviour attached, so nothing puts it into MainPhase when it loads. Its per-frame callbacks also never reach the phase system. The main scene should enter MainPhase on start and pass its Update, FixedUpdate and LateUpdate on to the scene's phase manager.

The phase framework in Dranonor.Phase already has a ScenePhaseManager that takes the owning MonoBehaviour, switches phases through CngPhase and exposes Update, FixedUpdate and LateUpdate. Nothing in the main scene builds one yet, so MainPhase never becomes active there. I am adding a small MainScene component in Script.Main. In Start it creates the manager and calls CngPhase with a new MainPhase, and it forwards each Unity callback to the matching manager method. Creating the manager in Start instead of Awake means ScenePhaseManager is null until the first frame. Update would throw if it ran earlier, but Unity calls Start before the first Update, so that should not happen.

The test in PhaseTests needs to pin down two things. First, after a couple of frames the manager's Phase is a MainPhase. Second, a frame advance actually reaches the phase. I check the second by setting PhaseUpdateAction to a counter and expecting exactly one call after one frame, which rules out both no forwarding and double forwarding. The test file needs the Script.Main and Script.Main.Phase usings.